Several places still spawn prefabs with `Instantiate(...) as GameObject`, even though the call already returns the right type. The redundant casts clutter the laser gun code and raise IDE and compiler hints. The wanted result is the same behaviour with cleaner, type-checked instantiation.

In `LaserGun`, the start, middle and end pieces are created lazily when `start`, `middle` or `end` is null. Each is created with `Instantiate(laser.laserX) as GameObject`, then parented to `spawnPoint.parent`, rotated to match it, and positioned locally. The `as GameObject` is probably left over from the non-generic `Instantiate(Object)` overload. If `laserStart`, `laserMiddle` and `laserEnd` are typed as `GameObject`, which I still need to confirm on the `Laser` class, the generic overload already returns `GameObject`. The cast then does nothing except hide a mismatch as a silent null. Dropping it means a type mismatch fails at compile time instead.

I'm not changing anything else. The sound loop, parenting, rotation and local positions stay exactly as they are. The same cleanup goes through other scripts: redundant casts, pattern-matching `is` checks and the generic `FindObjectOfType<T>()`. There is no new behaviour to pin down. Any check only needs to confirm that the project compiles and that firing the laser still spawns all three segments in the correct place and orientation.